The random roll variables in the loot-modifier code of TanxController are named loot1, loot2 and loot3. The names say nothing about what each roll decides, so anyone reading or tuning the drop tables has to trace every branch to learn which number drives the avatar damage modifier, which drives the avatar health modifier, and which drives the core damage modifier. The variables should be named for the stat each one rolls, and the behaviour, the thresholds and the resulting modifier values must stay exactly as they are.

For each avatar instance, the current code draws two values with UnityEngine.Random.Range(1, 101). The first, loot1, goes through a descending chain of thresholds (98, 90, 70, 30, 5) that sets av.AvatarDamageMod.Value to 30, 20, 10, 0 or -10. The second, loot2, sets av.AvatarHealthMod.Value. It uses one threshold table when the damage modifier came out negative (98, 80, 30, 5, 2) and a stricter one otherwise (98, 90, 80, 30, 10). This looks like compensation: an avatar with bad damage gets better odds on health. In a separate loop over core instances, loot3 is drawn once per core. For cores whose base action effects include a Health consumable effect, loot3 picks ci.CoreDamageMod.Value from a chain of thresholds that includes 98, 90, 70 and 20.

The problem is only legibility. Because the names are numbered, a reader can't tell which roll feeds which stat without reading each if/else chain. That matters most in the avatar loop, where the health table depends on the outcome of the damage roll, and tuning it means keeping the two rolls straight.

I'll rename loot1 to damageRoll and loot2 to healthRoll in the avatar loop, and loot3 to damageRoll in the core loop, because it also decides a damage modifier. Reusing damageRoll is fine in C#: each variable is declared inside its own foreach body, so the two scopes don't overlap. It does assume no enclosing method-level local is already called damageRoll or healthRoll, and I should confirm that when I build. I'm not considering larger refactors, such as pulling the threshold tables into data or a helper that maps a roll to a modifier. They would change far more code than the naming problem calls for, and they risk subtly changing the odds.

The main thing to get right is that every reference moves with its declaration. Each comparison has to keep its exact operator and bound, and the order in which the rolls are drawn must not change. Both avatar rolls are drawn before either chain runs, so the random sequence stays the same. The final else branches that sit between the visible sections, and the branch for cores without a Health effect, also need a look. If any of them read the old names, they have to be updated too, or the file won't compile. The compiler will catch a missed reference, so the risk is mostly an accidental edit to a threshold.

Since this is a rename, a test should show that behaviour is unchanged. With a fixed random seed, or with rolls injected, the avatar and core modifiers should come out identical before and after the edit. It is worth hitting the boundary values specifically. For damage, 99 gives 30, 98 gives 20, 91 gives 20 and 71 gives 10. For health, a roll of 81 should give 20 when damage is negative and 10 otherwise.